The test file for the TUIO client and the OSC parsing allocates native objects with hard-coded byte counts passed to Module1.@new: 84 for an AppContainer, 148 for a TuioClient, 12 for a ReceivedBundle, 16 for a ReceivedMessage, 8 for a ReceivedPacket, and 8 for a TuioTime. Nothing ties these numbers to the struct definitions. If a struct's layout changes, a test can allocate too little memory and fail in confusing ways. The allocation sizes should follow the actual type definitions automatically, here and in the production code and other tests that allocate the same way.

Every native allocation in these tests goes through Module1.@new with a literal unsigned size, and the result is cast to the target pointer type. NewListener passes 84u for an AppContainer. Each TuioClient gets 148u. In the malformed-input test, a ReceivedBundle gets 12u, a ReceivedMessage gets 16u and a ReceivedPacket gets 8u. The Time helper gets 8u for a TuioTime. These numbers only match today's layouts, and nothing in the code checks that they do.

The problem is drift. The structs are declared in managed code and are read by offset in many places. The tests read the int at offset 4 of a TuioClient and the field at offset 8 of a ReceivedBundle, and the production code writes up to offset 145 of the client. If a field is added or a type is resized, a literal that is too small becomes a heap overrun. That would be hard to diagnose, because it corrupts neighbouring allocations instead of failing at the spot where the mistake is. Because the tests exercise the same allocation pattern as the server form and the Module1 helpers, they should use the same form as those callers.

The fix is to write each size as (uint)sizeof(T), with T the exact type the pointer is cast to. The file is already an unsafe class, so sizeof on these unmanaged structs is allowed. The cast is needed because sizeof yields int and @new takes a uint. I considered named constants, such as a size constant on each type. That would still be a second source of truth that can drift, so sizeof is the better choice. I will not touch the raw offset reads like (byte*)client + 24 or + 4. Those depend on field positions, not allocation size, and replacing them is a separate job.

The change has to be made consistently wherever @new or AllocateArray takes a literal. That covers the form's OnLoad, which allocates the TuioClient, AppContainer and ServerSocket. It covers the Module1 helpers that allocate TuioCursor, TuioObject, IpEndpointName, UdpListeningReceiveSocket, ReceivedPacket, ReceivedMessageArgumentStream and osc.Exception. It also covers the slot and node allocators and StdTests. One case is a memmove of 24 bytes that copies a timer node's value. Its size should come from the value type it copies, which is probably TuioPoint. That is worth confirming against the value-getter, and a wide char can simply use sizeof(char). One thing to verify for each type: the struct's declared size must really equal the old literal, or be larger. If a struct is declared with an explicit Size, sizeof reports that size. If it is declared with sequential layout and omits trailing padding, sizeof could come out smaller than the literal, and this refactor would quietly shrink an allocation.

Edge cases are few. In the TuioTests spots, the literal and the cast always name the same type, so pairing is easy. I need to make sure the ReceivedPacket passed to InitReceivedPacket uses sizeof(osc.ReceivedPacket) and not the bundle type. Likewise, the ReceivedMessage allocation inside the lambda has to use sizeof(osc.ReceivedMessage).

For tests, the existing suites should pass unchanged, since behaviour must be identical while the sizes match. A useful addition would be assertions that sizeof(TUIO.TuioClient), sizeof(AppContainer) and the osc structs are at least as large as the highest offset the code touches plus the field width. That would pin the layout contract that the offset arithmetic relies on. A layout change would then fail loudly in a test rather than silently corrupting memory.